The BackupTool model code has dead allocations and unused locals. A DataTable is created only to be overwritten by a clone, and both ReadDB overloads declare a searchStr that is never used. These trigger analyzer warnings and mislead readers. Clean them up without changing behaviour.

In the study-gathering method, patientInfoTable is first set to a new DataTable and then immediately reassigned to patientTable.Clone(). The first object is thrown away unused. I'll declare the variable directly from the clone. In both ReadDB overloads, the one taking query, tableName and deletePersonal and the one that also takes searchKey and returns keyValue, a local searchStr is set to string.Empty. Probably nothing reads it, but I still need to check each method body before I drop it. The str local next to it stays, since it is presumably used further down.

I'm making the same kind of sweep in the other model and view-model files. There I'm dropping throwaway initializers, unused MessageBoxResult locals and redundant ToString calls, so this file should match that style. None of this should change behaviour. Existing tests of ReadDB output and of patient-table cloning should pass unchanged, and a clean build with no unused-variable warnings here confirms it.